The garage test that checks a bike bought in the store stands in its slot only buys the first bike and expects type 0. That is probably the same value an empty slot has, so the test would still pass if the purchase were never recorded. A separate test for buying a bike while its price counts up clears a static garage flag by hand afterwards. I want one test that proves the bike actually chosen, not the default, lands in the slot.

Today ABikeBoughtInTheStoreStandsInItsSlot sets Money to 1000 and buys the first bike. It checks that store.priceint was deducted, waits for DragGarage to load, then starts that scene. It asserts g.bikeslot1biketype is 0, DragGarage.bikeslot is 1 and the bikeslot1biketype pref is 0. Those zeros cannot tell a recorded purchase from an untouched default. ABikeChosenWhileItsPriceCountsUpCostsItsWholePrice starts with 700, moves to the next bike before the displayed price settles, buys it and checks Money ends at 300. It never follows the purchase into the garage. Instead it resets DragGarage.bikestorebuy to false, which is static state the purchase leaves set.

I am folding the second scenario into the first test and dropping the separate method. The test keeps the 700 start and the 300 money assertion, with a comment recording that the next bike costs its whole price. It then waits 6, asserts DragGarage is loaded, starts the scene, and expects bike type 1 in both g.bikeslot1biketype and the pref, with bikeslot still 1. Type 1 differs from the likely default, so the assertion now shows the chosen bike was stored. Loading the garage also probably consumes the bikestorebuy flag, so the manual reset goes. Whether the scene clears it needs a look, because another test could otherwise inherit it. No production code changes.